Right-hand cell borders in FlowDocument tables are sized and laid out incorrectly, because the code that reads the right border does not return the cell's right border pen. Cell size, inset and drawing should account for the real right border width, as they already do for the other sides.

Every place that measures or lays out a cell fetches the top, left and bottom pens through GetTopBorder, GetLeftBorder and GetBottomBorder, then takes half the pen width as an offset. The right side instead calls CleanMenuItem. That name is unclear and does not look like a border getter, so the right offset probably does not reflect the configured right border. That skews content width, cell width and where the right edge is drawn.

The fix is to fetch the right pen through GetRightBorder, matching the other three sides. I am not adding a special case for the right edge. The same mistaken call appears in several cell and measurement routines, so every one of them needs the same replacement, and I should also check whether CleanMenuItem has other callers. The null check already gives a zero offset when no right border is set. A test should give a cell a thick right border and confirm that the content width shrinks by half that width and the border is drawn at the right edge. It should also confirm that a cell with no right border is unchanged.